At the end of a race, winning and losing players sometimes show a broken or blended pose instead of a proper celebration or defeat animation. The pre-race prepare animation does the same. The random picks can produce blend values above 1, which fall outside the animator's range. Every pick should land on a real animation.

In the finish handler, both the win branch (place <= 1) and the lose branch roll Random.Range(0, 4). That gives 0..3, and the result is divided by (3 - 1), so the blend parameter can be 0, 0.5, 1 or 1.5. Prepare has the same off-by-one. It rolls Random.Range(0, PrepareAnimationsCount + 1), and because the integer upper bound is exclusive, that reaches PrepareAnimationsCount itself. Divided by 5f, the value can go up to 1.2. Anything over 1 falls outside the blend tree, so the player gets an extrapolated or clamped pose.

I'll bound each roll by its animation count: WinAnimationsCount, LoseAnimationsCount and PrepareAnimationsCount, with no +1. The divisors stay hard-coded at (3 - 1) and 5f, so I need to check that the win and lose counts are 3 and the prepare count is 6. I also need to make sure those count names exist in the file. A test should check that every roll maps into [0, 1]: win gives 0, 0.5 or 1, and prepare tops out at 1.